The project does not build as it stands. The settingsWindow class is split across several partial files, and some of them declare the same static fields, such as matrix_node_offset, repeat_factor and conn_depth. The source also still imports AForge and irrKlang. On the current .NET runtime, clicking the help and manual hyperlinks in the settings window fails instead of opening the browser. I want the project to build cleanly and both links to open normally.

In this file, settingsWindow declares public statics: matrix_node_offset, repeat_factor, repeat_factor_input, repeat_factor_output, conn_depth and conn_depth_max. Other partial files of the same class declare several of these again, and some also declare once_flag, right_shift and input_val_fac. Because a partial class is one type, each duplicate is a compile error. I'll drop this file's block and the matching ones in the other partials. Each field still has to be declared exactly once for the class, so I need to check where that single declaration lives, and that it keeps any initial value the code relies on. MainWindow's keyboard_on_flag needs the same check.

The two link handlers, almenoLink_RequestNavigate and almenoManualLink_RequestNavigate, pass a bare ProcessStartInfo holding a URL to Process.Start. On modern .NET, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and throws. Setting UseShellExecute to true in the object initializer hands the URL to the shell, which opens the default browser. This keeps the existing call shape, so no helper is needed.

The AForge.Video.DirectShow import here is unused, and across the project the AForge and irrKlang imports should go as well. Any code that still uses those types needs a separate look. The explicit (uint) cast on the literal 1 for output_region3_size is redundant, so I'll drop it; the value stays the same. To test this, the solution should build with no duplicate-member errors, and clicking each link should open the browser without an exception.